The download manager works, but its code is harder to read than it needs to be. A parameter is misspelled (`cachMapAccessor`). A local variable uses the underscore prefix meant for fields. A flag is named as if it deletes the cache map, when it really says whether the writer owns it. There is a redundant alias for the destination path, and a cast in the chunk arithmetic adds nothing. The comment on `_terminated` may describe how `Start` clears it inaccurately. I want clear, accurate names and comments, with no change in behaviour, so the next person reading the chunking and caching logic isn't misled.

The method that queues a download copies `dest` into `destFile` and then uses the copy everywhere except the log call. It builds the `.map` path from it, sets `DestinationFileName` from it, passes it to `CreateNewWriter`, and uses it as the key in `_files`. The alias adds nothing, so I'll use `dest` throughout and fix the comment that mentions `destFile`. Both names hold the same value, so the key stored in `_files` and the path given to `FileWriter` stay exactly the same.

The flag `delCacheMap` is the worst name here. It is set true only when no `cacheMap` was passed in and a fresh `CacheMapManager` builds one. It then goes to `CreateNewWriter` as `ownCacheMap`. The inline comment already says the owner has to terminate the new map, and the doc comment on `CreateNewWriter` describes `ownCacheMap` as telling the writer whether the map is its own. Reading it as "delete" misstates this, so I'll give the local the same name as the parameter it feeds. In the same block, the local `_cacheManager` looks like a field, which it isn't. I'll call it `cacheMapManager`. The misspelled `cachMapAccessor` parameter on `CreateNewWriter` becomes `cacheMapAccessor`. It is private, so no caller binds to the name.

In the chunk split, `remaining` is computed as `job.TotalSize - ((long)numChunks * (long)_chunkSize)`. Because `numChunks` is already widened to long, the multiplication is done in long whatever `_chunkSize` is. The second cast is noise and I'll drop it. I'll keep the cast on `numChunks`, since that is what stops the product from overflowing in int arithmetic for large files. The outer cast of the subtraction to int is unchanged. The worked example in the comment still holds: a 1,048,576-byte job leaves remaining 0 and stays at two full chunks.

The comment on `_terminated` says `Start`'s dispatcher thread clears the flag. I still need to check how `Start` actually clears it. Either way, the useful fact is that `GetNextChunk` hands out nothing until `Start` clears it. Wording it that way stays correct however `Start` does the clearing, so I'll shorten it to that and avoid describing threading that may be wrong.

The neighbouring files need the same kind of cleanup, and I'll do them together so the naming is consistent across the area:
- The writer loop's `data` variable becomes `chunk`.
- The Range header locals `n`, `v` and `mi` get descriptive names.
- The TCP handling renames `retPacket` and drops the `minLength` local. I should check that nothing there reads `minLength`.
- The message controller fixes the `_initalized` typo and renames its anonymous response locals.

None of these should change behaviour, and I'll keep them to renames and comment fixes.

Since this is meant to be behaviour-preserving, the existing download tests should pass unchanged. If I add anything, it should pin these points:
- `remaining` for a job of exactly two chunks is 0, and a job just over that size gets a third, shorter chunk.
- A download queued without a cache map creates its `.map` file next to `dest`, using the destination's file name, and hands the writer ownership.
- A download queued with a caller's cache map does not hand the writer ownership.
- The `_files` entry is keyed by the same destination string the caller passed.